The in-process game tests that play a winning swap use a fixed wait and then assert on the outcome. After the refill, a cascade may still be running, so results such as score, rewards and popups can be read too early and vary from run to run. Tests should wait until the board has truly settled before they assert.

Today the gift event test taps Block-0-2 and Block-1-2, waits 6, goes to the map and checks the LevelGiftEventWinner popup, the GiftEventLevels pref and the coins in GameData.xml. The only wait between the swap and the map is the fixed "wait 6". BoardTests already has a private Swap helper that repeats "wait 0.5" until GamePlay.instance.canBeSwiped() is true, up to 100 times. That helper shows the real cause: the random refill can set off a cascade, and a fixed wait does not always cover it.

Instead of copying that loop into each test class, I am moving it onto Session as Settle, which takes the same commands and returns the log the way Do does. Settle replaces Do for swap sequences here and in LevelEndTests, LevelTournamentTests, CrossPromoTests, BlastTournamentTests and TutorialTests, and BoardTests drops its private helper. Those callers may still need a closer look. Cascades can also change the blast count, so tournament tests should compare against TournamentBlastCounter and not a literal 7. For this test, the asserts stay the same and should pass every run.